Several editing commands in the ladder editor misbehave. Copying while the cursor sits on a comment row can fail, because the row is still treated as a cell row before the comment case is handled. Copying a marked region after scrolling collects the wrong cell comments: it reads rows near the top of the program, not the rows the user marked. The image made of the current cell or comment row comes out blank once the cursor is below the first row. Undo and Redo stay enabled when there is nothing to undo or redo. All four should behave correctly.

In both the multi-select and single-select copy paths, the code reads the row's node and calls `plc.MapPlcOp(node.PlcBuf[m_CursorPos.X * 4 + 1])` before it checks `node.isComment`. The comment branch never uses `op`. For a comment row, though, `PlcBuf` probably holds no cell data, or less than the index needs, so the lookup can throw or map garbage before the comment case is reached. I'll compute `op` only for non-comment rows and use `default(PLCOP)` otherwise. That keeps the shape of both blocks and leaves the comment branch, which copies columns 0 to 9 with no cell comments, as it is. Moving the assignment into the else branch would also work but would touch more code than the guard does.

The cell-comment collection loops from `m_LadderView.MarkRegion.Top` to `MarkRegion.Bottom` and passes that row to `AddCellCommentToList`. The mark region looks relative to the view, while the comments are indexed by absolute ladder row. The rest of the code uses `m_ShowStartRow` as the scroll offset, so once the user scrolls, the wrong rows are read. I'll add `m_ShowStartRow` to both bounds. I still need to check that `AddCellCommentToList` expects absolute rows and that the copy using the same region already adds the offset. Otherwise that copy and the comments would not match.

The cell-image routine draws into a bitmap using `m_CursorPos.Y * (int)(50 * VStretch)` as the vertical origin, both for `DrawCommentLine` and for `DrawMLCCell`. The bitmap is probably sized for a single row. The X offset is kept for the cell, so the width probably spans a full row. Any cursor row above 0 then draws off the bitmap, which explains the blank images. The vertical origin should be 0 in both calls. I'll keep the horizontal offset as is, since changing it would need the bitmap width confirmed.

For the menus, `menuItemE9` and `menuItemE11` (undo and redo, judging from where they sit) currently follow only `bEnable`. I'll also require `UndoRedoAPI.UndoStack.Count > 0` and `RedoStack.Count > 0`. This only takes effect when this enable routine runs, so I still need to check that it is called after each undo, redo and edit. Otherwise the items will show a stale state.

Tests should pin down four things:
- Copying with the cursor on a comment row in both selection modes runs without error and copies the comment.
- After scrolling, a marked region picks up the cell comments of the rows actually marked.
- The cell image for a cursor on a lower row, and for a comment row, is not blank.
- Undo and Redo are disabled with empty stacks, become enabled after an edit or an undo, and go back to disabled once the stacks are empty.